The history CSV export writes the pressure column with culture-specific thousands separators and rounds it to a whole number. Values of 1000 or more can split into two fields and shift every later column. Pressure needs to be written as a plain number in one field, whatever the PC's regional settings.

Each history record goes out through one writer.WriteLine with a comma-separated format string. Pressure uses the {3:N0} specifier, which formats with the current culture. It inserts a group separator and drops the fractional part. Under an English culture, 1234 becomes "1,234", which the CSV reader sees as two columns. Under German it becomes "1.234", which reads as a decimal. Either way the value is wrong or misaligned.

I'm dropping the N0 specifier and formatting Pressure myself with CultureInfo.InvariantCulture. That gives no grouping, a dot as the decimal point, and keeps any fraction instead of rounding. A culture-aware format string still uses the culture's decimal separator, so the formatting has to happen on the value itself. The other numeric fields, such as operatingTime (a double after dividing by 1000), Temperature and BatteryVoltageMain, still use the default current-culture ToString. They need a look for the same comma problem. A test should export a record with a pressure such as 1234.5 under both en-US and de-DE. It should check that each line has exactly twelve fields and that the pressure field is "1234.5".